The proxy-credential and user-picture helpers in this class are harder to read than they need to be. Names are misspelled or say nothing: authInfoPrt, creditUR, wsi, and an out variable called ret. Some locals only copy a parameter. One declaration starts as null and is assigned on the next line, a CREDENTIAL is constructed twice, and there is a stray double semicolon. The code should read clearly so reviewers can follow the credential and picture logic without guessing. Behaviour must not change: same calls, same arguments, same logging, same results.

The credential helpers work as they are; the problem is readability. GetProxyUsername and GetProxyPassword each copy passportUrlIn into a local iPassportUrl and then use only that copy, for GetProxyUrl, for InitializeProxyCredential and, in the password path, for a log line. The copy adds nothing. The block that reads the stored credential declares authInfoPrt, which is a misspelling of Ptr. It also keeps a bRetTrue flag that is set to false, overwritten by CredRead and then compared with true. In the picture download, the ServerInfo is called wsi and the out value from ServerAPI.GetUserPlatFormData is called ret. The Cluster assignment ends in "; ;". writeCredToCredManager creates a CREDENTIAL and then immediately creates another one.

The fix is purely local: rename and simplify without touching any call. I will pass passportUrlIn directly wherever iPassportUrl was used, and keep the log text " iPassportUrl :" exactly as it is, because log output should not shift. I will put the CredRead call straight into the if condition and rename the pointer to authInfoPtr everywhere, including the Marshal.PtrToStructure argument and the CredFree cleanup. wsi becomes serverInfo. The out variable becomes contentType, which is probably what the API returns there. Before I settle that name I'll check GetUserPlatFormData's signature, and confirm nothing later in the method reads ret. I will declare imageobj where it is assigned from Image.FromStream. The DllImport parameter creditUR becomes credUiInfo. P/Invoke marshals by position and type, so the parameter name has no runtime effect.

I could go further, for example by merging the two proxy getters, which are nearly identical. Each calls InitializeProxyCredential and keeps only one of the two outputs. That would change structure, call counts and log line numbers, so it belongs in a separate change. This pass stays limited to names and dead statements, so each edit can be judged at a glance.

A few edges need care. The CredFree block runs whether or not CredRead succeeded, and relies on authInfoPtr being non-zero only when there is something to free. Inlining the call into the if must not move that cleanup inside the success branch. It stays after the if, guarded by the IntPtr.Zero check. authInfoPtr is an out argument, so it is definitely assigned before that check either way. For the image, Image.FromStream still throws on a null or non-image stream, and the existing catch still turns that into false. Declaring and assigning in one statement does not move the throw outside the using block. Removing the duplicate new CREDENTIAL is harmless because nothing is assigned in between.

The same cleanup runs across other files. Those edits include the misspelled getCEFBorwser becoming getCEFBrowser, cookies1 becoming cookies, the DES provider's name, the deserialized login JSON's name, and redundant temporaries in the environment helpers. The public rename of getCEFBorwser means every caller of it must be updated in the same change, or the build breaks. I'll search the whole solution for the old name. I'll check the same for anything else that is not private.

Tests should pin down that behaviour is identical. With a mocked or known proxy, GetProxyUsername and GetProxyPassword should return the same values as before and log the same lines. Reading a stored generic credential should yield the same user name and password. A missing entry should still leave both outputs empty, with no attempt to free a zero pointer. The picture download should still save a bitmap for a valid image stream and still return false for an invalid one. Beyond that, a clean compile is the main check that every renamed identifier was updated.